When a lookup field in the geometry engine is backed by an in-memory table and its key column holds text, the lookup fails. It either throws or matches nothing, because the value is compared unquoted. Text keys, including ones that contain apostrophes, should resolve to their rows just as numeric keys already do.

At present, when m_oLkDbTable is set, I build the DataTable.Select filter by concatenating FieldName, " = " and oPropAttrb.Value.ToString(). For a numeric column that produces a valid expression. For a string column the raw value becomes an unquoted token, so Select reads it as a column name or as bad syntax. It then throws or returns no rows, and oIdataReader ends up null. A value containing a single quote would break the expression even if I only wrapped it in quotes.

My fix is to inspect m_oLkDbTable.Columns[FieldName].DataType. When it is typeof(string), I double any embedded apostrophes and wrap the value in single quotes. Every other type keeps the current unquoted form, so numeric lookups behave exactly as before. I check the column type rather than the value's type because the filter has to match the column. I'm leaving the else branch alone.

Tests should cover a string key, a key with an apostrophe, and an unchanged integer key.